When exporting an air-to-air heat recovery element to the older IFC2x3 schema, its record always carries the predefined type field. The other elements leave that field out for this schema. Each record should have the field count its schema expects, so older readers accept the file.

Right now STPData for the air-to-air heat recovery element always adds the predefined type after base.STPData(). When PredefinedTypeValue is NOTDEFINED it appends ResourceStrings.LookupString(6051). Otherwise it wraps the enum value between the strings for 5656 and 8080. It does this whatever the value of mModel.ExportFlag. The summary comment even calls this out as an exception to the other elements. The result is that the IFC2x3 record has one field too many compared with the generic keyword. That extra trailing field probably trips up readers that expect the IFC2x3 entity layout.

The fix is to add a schema guard inside STPData: when mModel.ExportFlag equals Schema.IFC2x3, append nothing; otherwise keep the current NOTDEFINED/value logic unchanged. I'm leaving the keyword property and base.STPData() untouched. I'll also rewrite the summary comment so it no longer describes the old exception. A test should serialise one instance under IFC2x3 and confirm the trailing type field is absent. It should then serialise under a newer schema with both a NOTDEFINED and a concrete type, and confirm the output matches what is written today.